When the mouse is over the Others slice of a 3D pie or doughnut chart, the tooltip is wrong. It names and describes the last row that was folded into Others, not the Others item itself, and it cannot show the values that Others groups. The percent token also gives no share for the slice under the mouse. The tooltip should name the slice with the Others category text, list the values it contains, and show that slice's own percentage, so users can see what the grouped slice holds.

Today AddSlice takes isOthers and othersText. It uses othersText only for the slice's Label. Point is still the NumericDataPoint of the last qualifying row (controlIndex or lastIndexOfOthers), and in some branches it is null. Anything downstream that reads DataPoint therefore sees an ordinary row. Nothing on the slice records which values were merged, so a tooltip has no way to list them. The data moves from slice to the per-slice data, then to the face, then to the fill primitive, and of those only the fill primitive carries arbitrary extra information.

I'll give the Others slice its own NumericDataPoint built from the summed value and othersText. I'll also attach a Hashtable of tags holding the grouped values as boxed doubles under "OthersList". The layers that compute Others already walk the qualifying rows, so each can fill an ArrayList there and pass it in as a new optional parameter. Defaulting that parameter to null keeps other callers compiling. The Tags then need to pass through each hop: slice to data, data to face. The face type needs a Tags field. When the fill is built, Tags is reused or created, and the percent is written under "PERCENT_VALUE" for every face, not only Others.

I'm keeping Row and Column pointing at the last qualifying row so existing hit-testing and colours don't move. The event-args builder should then name a primitive by its own DataPoint when it carries the OthersList tag. Tests should check two things. First, hovering a doughnut wedge shows its own percent. Second, the Others item on pie, doughnut and funnel reads "Others: 2, 1 (3%)".